From an enrolment's edit screen, Elnotor > New Collection should open a collection for the enrolment's dues as long as nothing owed to the BS favour has been paid yet. Once a BS payment exists, it should refuse with the "No Dues to be collected" message rather than opening a collection again. Today this rule is not enforced or not covered by a test, so double collection can slip through unnoticed.

The menu item NewCollectionToolStripMenuItem on the enrolment editor is meant to open a CollectionNew pane in SplitContainer2 listing the dues to collect in its dgschol grid. What the item should do depends on whether any payment in favour 'BS' already exists for the enrolment. I probably need to look at the handler behind the menu item and make it decide from the payments table. If payments in favour BS sum to nothing, it opens the collection. If anything has been paid, it shows "No Dues to be collected". I am keying this on the favour, not on the due's status column, because the status would stay 'Due' after an out-of-band payment row. Whether the handler already does this still needs a look.

The test inserts a single TF due of 9000 at 18% in favour BS and opens the editor. It clicks New Collection and asserts the grid has exactly one row. Then it inserts a BS payment of 10620, which is the due plus tax. It clicks again and asserts the refusal message appears in Messages. Clicking on the same editor instance checks that the decision is re-evaluated on each click, not cached when the editor opened. The home form closes in a Finally block so a failure does not leak windows into other tests.